When a chapter 5 brazier has no animator, lighting it does nothing visible or audible: the flip sound effect and everything else in the flip sequence are skipped. Lighting a brazier should always run that sequence, whether or not an animator exists.

At the moment, the lighting handler makes the brazier non-interactable and sets the quest helper state to 2. It then starts the flipBrazier coroutine only if animator is set. Inside the coroutine, after the delay, animator.PlayAnimation("activate") runs, and then the "sfx_camp_flip_brezier" effect spawns. The rest of the sequence follows after a one-second wait. Because of the guard in the caller, a brazier without an animator skips the sound and whatever the coroutine does after that. Moving the guard would also end the coroutine's implicit assumption that the animator is non-null.

I'll start the coroutine unconditionally and guard only the PlayAnimation call inside it. That way the sound and the later steps run in both cases, and only the animation step depends on the animator. The tail of the coroutine still needs a look for any other animator use that would need the same guard. To test this, light a brazier with no animator and confirm the sound spawns and the later steps run. Then light one with an animator and confirm "activate" still plays.